When the user clicks Stop support while the support ID is still being read, the stop can find a still-running rustdesk process. That process is the ID query, not a server, so it gets mistaken for a running server and cleanup behaves wrongly. Stopping should wait for in-flight ID reads to finish, so that only a real server counts as running.

Right now ReadIdAsync just awaits LiveSession.ReadIdAsync with ReadNativeIdAsync and expectedId, and nothing remembers that the read is running. StopDesktopAsync then computes revokingActivation and runs CleanupSteps. The native ID read probably spawns rustdesk with `--get-id`, so if a stop comes in during a read, whatever cleanup step looks for a running rustdesk server can see that short-lived query process. I want the stop to let outstanding reads end first.

I'll keep a Task field, idQuery, starting as Task.CompletedTask. Each ReadIdAsync call either replaces it, when the previous task is done, or combines the two with Task.WhenAll, so overlapping reads are all tracked. I won't track a single latest read, because an earlier read could still be alive. StopDesktopAsync awaits Task.WhenAny(idQuery) rather than idQuery itself, so a faulted or cancelled read doesn't throw out of stop; the caller of ReadIdAsync still gets the exception. A test should start a slow ID read, call stop, and check that cleanup begins only after the read finishes. A second test should check that a failing read doesn't break stop.